The socket stream class keeps its own TcpClient subclass, MyTcpClient, whose only job is to hand out the underlying socket through a GetSocket property so the local port can be written to the debug log on open and close. That wrapper is extra public surface in the stream namespace that nobody else should depend on, and it duplicates what the framework's TcpClient already exposes. I want the stream to use the standard TcpClient directly and the wrapper class gone. Connection behaviour, timeouts and the logged local port must stay exactly as they are.

IPSocketStreams holds a MyTcpClient in _clientSocket. It is built with the address and port, which connects inside the constructor. Three log calls, after a successful open, in the close path and in the close-failure warning, cast _clientSocket.GetSocket.LocalEndPoint to IPEndPoint to print the local port. MyTcpClient adds nothing beyond a pass-through constructor and GetSocket, which returns base.Client. The reason it exists, going by its own summary, is that Client was thought to be protected. On the TcpClient versions this code probably targets today, Client is public, so the subclass is dead weight. It is also a public type that other code could start relying on.

The plan is to declare _clientSocket as System.Net.Sockets.TcpClient, construct that directly, and read _clientSocket.Client.LocalEndPoint at each of the three log sites. Then I delete MyTcpClient. I could keep the subclass and mark it obsolete, but nothing in this class needs it. Before deleting it I still need to search the project for other uses of MyTcpClient or GetSocket, since it is public. I keep the fully qualified name to match the existing _stream field style rather than adding a using.

Behaviour should not change. The same constructor runs, so the field still becomes non-null only once the connection exists. The timeout setup after construction uses members the subclass inherited anyway. One edge case needs care. The close path logs the port before closing the stream and client, and it reads Client on the live socket. The warning in the catch reads it after a failure, which may be after disposal. That was equally true of GetSocket, because it returned the same object, so I'm not changing it here. A test should open a stream against a local listener and check that the logged local port matches the listener's remote endpoint for that connection. It should also check that open and close still succeed and that the close-failure path still surfaces as ConnectionException.